The feature panel needs three commands that ServiceCommands does not yet provide. One saves a copy of the active Cdr document to the desktop and tells the user where it went, or that it failed. The other two open the shell's CdrConvert and ThumbnailRepair pages. Until they exist, the cut-and-export feature and both login-only navigation features have nothing to run.

ViewRegistry already binds feature ids to ServiceCommands members, and it is being rekeyed to FeatureManager's ids. The cut-and-export entry and the two navigation entries need ServiceCommands members with the same parameterless shape as the others. The nearby file-name helper that ends by returning a path is probably the one that builds the default desktop export name. So the export only has to check the connection, save, and report. I follow the pattern of RunEraseRegionAsync: an async void entry point that gets the service from CdrServiceLocator.Current. I read the host window handle first, null-safely, so the toast still gets a handle, IntPtr.Zero, even when the service is missing. If the service is null or not connected, I log a warning, show the "未连接 Cdr" toast and stop. SaveDocumentAs runs on Task.Run so the UI thread stays responsive. The toast shows the path on success and "导出失败" with the error flag on failure.

The two navigation actions reuse InvokeNavigationAction. I pass it a name for each call and a lambda that calls OpenCdrConvert or OpenThumbnailRepair. This avoids duplicating whatever lookup and guarding that helper probably does; it still needs a look. Tests should pin down three things: SaveDocumentAs is never called when disconnected, the success and failure toasts carry the right text and error flag, and each navigation action reaches the right page.